When a categorisation is edited and the postal address (PostAdresse) or the hut address (HuettenAdresse) is ticked, the entered address does not end up in the stored member addresses. Neither changes to an existing address nor newly entered ones are saved. When both are ticked, both must be kept. Saving the edit form should update or add the member's postal address and hut address, and both should be present afterwards, both in the stored address data and in the form shown after saving. Without this, address corrections made during a categorisation are silently lost.

In the edit path, each address block works against the MitgliederAdressen property three times. It looks up the existing entry with AdressArt 1 or 2 for the member and changes its Land, Ort, Plz and so on, or adds a new entry. It then passes MitgliederAdressen to srv.WriteMitgliederAdressen. Since the change never shows up, this property probably reads the addresses fresh on each access and is not a cached field. If so, the changed object, the list the new entry went into, and the list that gets written are three different instances, and whatever is written is just the unchanged stored state. With both addresses ticked, the second block would also re-read and lose anything the first block did in memory.

My fix is to read the list once into a local, adrLst, before the two blocks, and use it for the lookup, the Add and both WriteMitgliederAdressen calls. I keep the two separate write calls instead of moving to a single write at the end. Because both go through the same list, the hut-address write also carries the postal change, so nothing is overwritten. The extra write is harmless. I still need to check whether the property getter has side effects or whether other callers rely on that behaviour. The local list only lives for this edit.

The test should open an existing hut categorisation, post Edit with PostAdresse and HuettenAdresse both true and distinct street values, and then check three things. The returned page shows the new postal street. The MitgliederAdressen XML for that categorisation contains both the postal and the hut street, which proves that neither write discarded the other.